The Minotaur and Crossbow test classes each define their own private helper that counts scene objects by name, and the two copies are identical. Counting objects by name should be a single shared test utility that every test class uses, so the duplicates stop drifting apart and new tests can rely on it without copying it again.

MinotaurTests and CrossbowTests each carry a static Count(string name) that runs PlayerLoop.SceneObjects.Count over objects whose name matches. Each test then asserts on counts of spawned clones, such as "BrokenBox(Clone)" or "LiftArrow(Clone)". The helper is duplicated because nothing shared offers it. The static Play class already gathers shared helpers like Find, Saved and Write, so the natural home is a Count next to Find on Play. I will write it as an explicit System.Linq.Enumerable.Count call so the Play file does not need a using for Linq. I could have put the helper in a common base class for the tests, but Play is where the tests already look for utilities.

After that I delete both private copies and call Play.Count at every use in the two test classes. Other test files may have their own copies, and that still needs a look. The semantics stay the same: the match is an exact name comparison on clone names and does not strip "#2"-style suffixes. The existing assertions, including the zero counts, already cover the behaviour, so passing tests are enough.